The fullscreen help video window cannot be opened with the embedded player's state: the video source, position, play or pause state, mute and volume. Its seek-bar refresh and control auto-hide never run either. Fullscreen should continue exactly where the small player was. Today it loses that continuity, and a muted video can come back unmuted.

The window already has fields for the source, initial position, play state, mute and volume, plus exit properties such as IsMutedOnClose and VolumeOnClose. Nothing sets those fields, and no timers drive it, so I'm giving it a constructor that takes those five values. The constructor stores them, calls InitializeComponent, and wires a 250 ms timer for position updates and a 3-second timer for hiding the controls. It also subscribes Window_Loaded and Window_Closing in code. The order of steps matters. A slider change above zero probably unmutes, so I set VolumeSlider.Value before load and then call UpdateMuteUi. That way the passed mute state survives. Making mute a parameter that Window_Loaded re-applies afterwards would work too, but it would flash the wrong state.

The embedded SetupVideoPlayer has the same timers and needs a matching constructor. When the fullscreen dialog closes, it currently copies _isMuted before it moves its own slider, so a muted session comes back unmuted. I'll copy mute after the slider assignment instead. A test should open fullscreen muted with a volume above zero and check that mute holds both on entry and after closing.